The indirect read and write helpers in the stdfnc namespace, such as WriteByteIndirect, WriteWordIndirect and the indirect array reads, compute their final buffer index with explicit int conversions that do nothing. The bank-shift-or-pointer arithmetic already produces an int, so the casts only add clutter and trigger redundant-cast analyzer warnings. This makes a large file harder to scan. I want these index expressions to read plainly and cleanly, with exactly the same addresses read and written as today. Nothing that calls these helpers should notice any difference.

Each indirect helper reads a 16-bit pointer, `address2`, from the buffer. It then builds a flat index by shifting a bank byte left by 16 and OR-ing in the pointer. It uses that index with `Array.Copy` or direct element assignment. Every such expression is wrapped in `(int)(...)`, and in several places the pointer itself also gets `(int)address2` or `(int)(address2 + 1)`.

None of these conversions change anything. In C#, shifting a `byte` promotes it to `int`, so `bank << 16` and `(byte)address << 16` are already `int`. OR-ing an `int` with a `ushort` widens the `ushort` to `int`. Likewise `address2 + 1` is `int` arithmetic. The outer cast converts an `int` to `int`, and the inner casts do what the promotion would do anyway. `address.Bank` is probably a byte-sized value too. If it were `uint` or `long`, dropping the cast would still compile against the `long` overload of `Array.Copy`, so the build will not tell me if my reading is wrong.

I could introduce a small helper that composes bank and offset into an index. That would remove the duplication, but it is a larger change than the goal calls for. It would also touch call shapes I would rather leave alone. Simply deleting the casts keeps every expression in place and visibly the same. With the `(int)` wrapper gone, I have to be careful about precedence. Shift binds tighter than `|`, so `bank << 16 | address2` still means `(bank << 16) | address2`. I keep the parentheses around `address2 + 1`, because `+` binds tighter than `<<`. Without them, `(byte)address << 16 | address2 + 1` would still parse correctly, but the parentheses make the intent obvious.

The edge cases are the same before and after, because the computed value is bit-for-bit identical. That includes the case where `address2` is 0xFFFF and `address2 + 1` becomes 0x10000. That value, OR-ed with the shifted bank, lands on bit 16 rather than wrapping within the bank. This cleanup does not change that behavior either way. Whether it is correct for these word writes is a separate question that still deserves a look. Negative indices cannot appear from the cast removal, since the operands are non-negative and the bank occupies at most bits 16–23.

Nothing else needs to change for this. Alongside it I am fixing a doc comment on `GetPrivateProfileString` whose `param` tag says `size` instead of `nSize`. It is the same kind of warning-level tidy-up. I should also scan the rest of this file for other `(int)` wrappers around the same pattern, such as the `WriteByteIndirectLong` and `WriteWordIndirectLong` variants, and other overloads like the `bank, address, index` form of `WriteWordIndirect`. I should check whether they carry the same redundancy before calling the sweep complete.

A test should pin the resulting indices. Take a buffer large enough for a bank such as 0x7E and store a pointer of 0x1234 at the source location. Then `WriteByteIndirect` must write to 0x7E1234. `WriteWordIndirect` must put the low byte there and the high byte at 0x7E1235, for both the `short` and `ushort` overloads and for the indexed variants. The indirect array reads should return the bytes starting at the bank-plus-pointer offset. Running the same assertions before and after confirms the change has no effect.